When prescriptions are updated for a participant (UpdateParticipantPrescriptions), each existing food benefit line is copied into a new object. The copy loses the line's alternate funding source, so updated benefits no longer show which funding source pays for them. The copy should carry the alternate funding source over unchanged.

The FoodIssuanceAggregation copy constructor takes a source aggregation and copies UoM, IsOrOptionSelected, the conversion factor and the other fields. It never assigns AlternateFundingSourceID, so any code that builds a fresh aggregation from an existing one drops that value. The family-grid test for an adult with a kept prescription shows this path is used. UpdateParticipantPrescriptions returns a benefit that is NotSame as the current one, which is probably a clone made through this constructor. The funding source is then lost silently. The fix is one more assignment inside the existing branch that runs when a source is given. I am adding it there and not patching the callers, because every clone should keep the field. I should still check whether other clone paths also skip the field.

For the test, I am changing the current benefit in the existing scenario so it is built with the four-argument constructor and an alternate funding source of 5. I am keeping the existing checks: the updated benefit is still a separate object with a quantity of 1. A new assertion checks that the updated benefit's AlternateFundingSourceID equals 5, compared as a nullable Integer.